Roads with a texture lose it after a project is saved and reopened: they come back drawn in their plain colour. Also, moving streets or hexsides up or down in their lists does not reliably redraw the map. Both should show the current state right away.

In clsStreet, the routine that builds the brushes sets m_bTexturebrush2 and m_bTexturebrush to False just before it tests `If m_bTexturebrush = True`. That test can therefore never pass, so no TextureBrush is built from m_TextureImage and the road falls back to its vColor. I will drop those two resets and leave the ReDim of the brush arrays alone. Where the flags get set from vBitmapFileName still needs a look, so that a reloaded road really has them set. The test saves a project with a blue road textured by a red 8×8 PNG and reloads it. It then draws the road at 100×20 and checks that pixel (8,10) is red, not blue.

In FRMMain, the vUpDown_Changed handlers for VListViewStreet, VListViewStreet2 and VListViewHexside call the plain control Refresh. That probably only repaints the control and does not rebuild the map's drawing, so a new order or a texture would not show up. vRefresh is probably the map's own full redraw, so all three handlers should call it.